Budgets now carry a start and an end date, and the budgets window splits them into active and inactive by end date. At year-end close, the budget copied into the new year must keep its end date. Otherwise a running budget could land in the wrong list, and nothing checks that the date carries over.

The year-end close test already checks several things in the new year's data. It checks the year start, the centres A1 and B2, and the link OBRA1 / P1 / 1000 between budget and item. It also checks the "Obertura Cent.Cost." opening entries that point back to OBRA1 and P1. None of that covers the budget's dates. With budgets now listed as active or inactive by their end date, a close that drops PreDataFi, or rewrites it, would move OBRA1 between lists in the new year. No existing assertion would catch that. I still need to look at how the close copies Pressupost, because it probably lists its columns one by one.

The simplest check is to look up the budget in the current database by its end date. The test passes xPre.PreDataFi as the parameter and expects "OBRA1" back. This proves the code survives and the date is unchanged, without formatting the date into a string. A one-day shift or a null fails it. I keep it next to the other Pressupost assertion so the carried-over budget is checked in one place. A separate test covers the active/inactive split in the budgets window.